The "drag" action in the game's command interface always moves the finger over the same fixed number of frames, so a drag cannot be held for a chosen length of time. Some gestures need a longer hold, for example keeping the laser on a cut point until it burns through. Tests currently do this by hand with raw touch events. I want "drag PATH PATH" to accept an optional duration in seconds. Without it, behaviour stays as it is. A bad or non-positive duration should print the usage line, and the unknown-action help should mention the option.

Today the "drag" case requires exactly three words and calls Drag with the two paths. Drag resolves both paths to screen points and starts a touch at the first. It then steps DragFrames times, each frame moving by (to − from)/DragFrames, and ends there. The frame count is fixed, so how long a drag lasts is fixed too. A caller wanting a longer hold, such as the laser helper in the operation tests that loops over touch phases itself, has to leave the command language and drive Driver directly.

I'll let the command take an optional fourth word in seconds, parsed with invariant culture so a decimal point works whatever the locale. I'll turn it into frames at 30 per second and pass the frame count into Drag, which then uses it in place of DragFrames for both the step size and the loop bound. The default stays DragFrames/30 seconds, so three-word drags behave as before. A word count other than three or four, an unparsable time, or a time of zero or less prints "usage: drag PATH PATH [SECONDS]". A very small positive time could round to zero frames and make the step divide by zero, so I'll clamp the count to at least 1. Dragging a path onto itself should still work, with a zero step, which gives a held touch.

The unknown-action help text needs the new form. Tests should check that a three-word drag is unchanged, that "1.5" gives 45 moved frames, and that "0", negative values and non-numbers return the usage line.